In the MAPI marshalling code, the local variable for the temporary native helper struct is named `maprh` in all four places. That name fits, loosely, the recipient helper. It is plainly wrong in the two attachment methods, where it holds an `MAPIAttachmentHelper`. Anyone reading the attachment conversion code is told it deals with recipients. That slows review of code that is already easy to get wrong, since it deals with unmanaged memory. I want each local named for what it holds, recipient or attachment helper, with no change in behaviour.

Four methods here move data between the managed MAPI types and their blittable helper structs. Two work on recipients. One copies a `MapiRecipient` into a `MAPIRecipientHelper`, allocates `Marshal.SizeOf` bytes with `AllocHGlobal` and calls `StructureToPtr`. The other fills a fresh helper with `PtrToStructure` and copies the fields back out into a new `MapiRecipient`. The two attachment methods do the same with `MAPIAttachmentHelper` and `MapiAttachment`. In all four the helper local is `maprh`.

The abbreviation probably means something like "MAPI recipient helper". Even for recipients it is cryptic. In the attachment methods it is actively misleading: a reader skimming `maprh.flags = attachment.AttachmentFlags` has to check the declaration to see it is not a recipient. The cause is most likely code copied from the recipient methods that kept its local name. No logic is wrong, so this is a pure readability fix.

I'll use `recipientHelper` and `attachmentHelper`. They match the type names (`MAPIRecipientHelper`, `MAPIAttachmentHelper`) without the prefix, and they read well beside the managed locals `messageRecipient` and `attachment`, which keep their names. I considered one shared name like `helper` for all four. Distinct names are better, because the recipient and attachment code sit close together and are easy to mix up. I'll rename only the local. The struct types, their fields (`reserved`, `recipClass`, `eIDSize`, `flags`, `position` and so on) and the method signatures stay as they are. They define the native layout and whatever interface callers use, and this change is not meant to touch either.

Edge cases come down to not changing behaviour. Each write method must keep the same order of operations: size, allocate, fill, `StructureToPtr` with `fDeleteOld` false, return the pointer. The read side must keep its `IntPtr.Zero` guard, the null check on the helper and the `return null` fallback. Every reference needs renaming, including the argument to `StructureToPtr`/`PtrToStructure` and the null check. A missed one will not compile, because `maprh` will no longer exist, so the compiler catches any gaps. I also need to make sure neither new name clashes with another local or parameter in those methods. In the attachment write path the parameter is `attachment`, and the read path declares a local `attachment`, so `attachmentHelper` is distinct in both.

Nothing outside these four methods should need to change, since the names are local. I still want a quick search of the file for any other `maprh`, or similar abbreviations in nearby marshalling code, so the naming ends up consistent. Comments mentioning the old name would need updating too.

For tests, the thing to pin down is that round-tripping is unchanged. Take a recipient through the native conversion and back, and check that Reserved, RecipientType, Name, Address, EntryIDLength and EntryID all survive. Do the same for an attachment with Reserved, AttachmentFlags, Position, Path, Name and Type. Also check that a zero pointer on the read side still gives the same result as before, and free the allocated memory in the tests. If such tests already exist, running them unchanged is enough to confirm the rename is behaviour-neutral.